When an eRem Encabezado (CFE, EE variant) is loaded from XML onto an existing instance, sections missing from the source (IdDoc, Emisor, Receptor or Totales) end up marked as present. Their value stays null, but the instance behaves as if the element had been supplied. The object should report exactly what the XML contained, so that later checks and re-serialization do not treat absent sections as set. The instance must still keep its identity so existing references see the loaded content. The other Encabezado types (eFact, eTck, eResg, EE and non-EE) need the same behaviour.

Right now, after the stream is read and closed, this method copies the four children from the temporary `currObj` onto `this` through the property setters `gxTpr_Iddoc`, `gxTpr_Emisor`, `gxTpr_Receptor` and `gxTpr_Totales`. A sibling class documents what those setters do: they clear each `_N` flag to 0 even when the source lacked the element, while the field itself stays null. So the parsed object's knowledge of which sections were absent is lost during the copy. Anything that later checks the `_N` flags, probably including XML output, sees a null child flagged as present.

Replacing `this` is not an option, because callers rely on the instance keeping its identity. Patching the flags afterwards through the setters would still need the source flags. Copying the backing fields directly is simpler: each `gxTv_..._Iddoc`, `_Emisor`, `_Receptor` and `_Totales`, each together with its `_N` companion, taken straight from `currObj`. An element that was present keeps a cleared flag, and one that was absent keeps whatever flag the parser left. As before, the child objects are shared with the temporary object, not cloned, which is acceptable because `currObj` is discarded. Every field of `this` is overwritten, so values the instance held before the load do not survive. That matches the current behaviour for the values.

The same copy pattern appears in the other Encabezado classes (eResg, eFact and eTck, in both EE and non-EE forms), and they all need the same field-level copy. Where a comment describes the setter behaviour, it should be updated. A test should load XML that omits, for example, Receptor and assert that Receptor stays null with its `_N` flag unchanged from the parsed object. It should also check that re-serializing does not add the missing section. A second case should load all four sections and confirm that every flag ends up cleared and the children match.